When the ruler is switched to centimetres from its context menu, the tick labels are not spaced one real centimetre apart. The same holds for inches, because the drawing relies on page units and point transforms that misbehave where text is laid out in pixels. The label "1" should sit about 37.8 px from "0" at 96 DPI, in both horizontal and vertical orientation.

Today OnPaint sets grfx.PageUnit to Millimeter, or to Inch with PageScale 1/12. It then calls TransformPoints to turn a few device-pixel points into world units, and uses them for the tick extent ext and the length len. Under libgdiplus, text is placed in pixels whatever the page unit, and TransformPoints is not implemented. So labels land in the wrong place, and ext and len come out wrong. My fix keeps the page unit in pixels and computes a scale in device pixels per world unit from the DPI along the ruler: DpiX when horizontal, DpiY when vertical. That gives dpi/25.4 for millimetres and dpi/12 for twelfths of an inch. ext becomes a fixed 5 px and len becomes (Width + Height) / scale. The code further down still has to apply scale wherever it positions ticks and labels, and the constructor comment about page units needs trimming.

The test puts a Ruler on a form, picks menuItemCentimeter, and renders it with DrawToBitmap. It collects the positions along the ruler that have dark pixels 17 to 36 px in from the tick edge, past the 15 px long ticks. The first dark position beyond 20 plus the last one below 50 should fall between 74 and 77, which places label "1" about 37.8 px from label "0". It runs for both orientations, because the vertical ruler reads DpiY and is measured from the far edge.